The corner communication process manager no longer matches the shared status and action enums in CommProcessMgr. It still uses names such as CPUStatus.Run, ResultStatus.NotExecute, and UserAction.Yes and UserAction.OK, which the shared definitions do not use. The code therefore no longer lines up with the rest of the communication layer. I want every place in this file to use the shared names, with the same behaviour as today. Subscribers to the finish, progress and user-prompt events should get one consistent set of values across all corner managers.

This file decodes DiagStatus into a CPUStatus and sets the run state when bit 0x01 is set. Several Sub_NoAction branches raise their finish events with ResultStatus.NotExecute and then call CheckMainAction: the initial table initialize, the parameter upload and the PLC reset. The DiffLabelNameAction step asks OnDiffLabelNameEvent with UserAction.Yes. It moves on to ReadParameter when the result is null or UserAction.OK. All of these member names come from the CommProcessMgr enums. The other corner managers are moving to CPUStatus.UNKNOWN, ResultStatus.Success, Failure and None, and ProgressStatus.Running, so these references are probably now stale.

The fix is a direct rename to the shared members. The run bit maps to CPUStatus.RUN. Each "no action" finish reports ResultStatus.None, which matches how the logger record-mode manager now reports its Sub_NoAction case. The diff-label prompt passes UserAction.Overwrite and treats UserAction.Confirm as the answer that continues. I could instead add the old names back to the enums as aliases. That would keep two spellings for the same meaning and undo the alignment the sibling files are already doing, so I am not going that way.

The control flow stays exactly as it is. A null result from an unsubscribed OnDiffLabelNameEvent still lets the upload go on. Sub_NoAction still calls CheckMainAction after the event, and the parameter upload still passes null data. The surrounding comments still talk about "NotExecute" and "OK", so they need a look. Whatever the non-continuing branch of DiffLabelNameAction reports also needs checking against the shared enum. Subscribers that compared against the old values elsewhere in the project need to be checked too.

A test should pin down four things. Each Sub_NoAction path raises its finish event with ResultStatus.None and then dispatches the next main action. A DiagStatus with bit 0x01 set yields CPUStatus.RUN. The diff-label step continues to ReadParameter for both a null answer and Confirm, and does not continue for any other answer.